The test-case model class does not build, and it is not recognised as the owner of its Setup and TearDown children. It already carries the child-collection callbacks for both, but it does not declare itself their parent. Its flow kind also depends on a test-case kind it never declares. I want test cases to compile and to be treated as the parent of their Setup and TearDown children, matching the other model classes that own child collections.

Right now AbstractTestCase explicitly implements IParent<Setup>.GetChildCollection and IParent<TearDown>.GetChildCollection. They return Setup.ToSSSequence() and TearDown.ToSSSequence(). But the class lists only AbstractTestFlow and IObjectWithWritableName as bases. An explicit implementation of an interface that is not in the base list is a compile error. Even if it compiled, the Setup and TearDown collections could not cast the test case to IParent<T> to report additions, removals or updates. The sealed AbstractTestFlowKind override returns AbstractTestCaseKind, which this part of the class never declares. Also, the return types name ServiceStudio.Model.Interfaces.ISSCollection, while the other parent implementations being aligned now use ServiceStudio.Model.ISSCollection.

I'll add both IParent interfaces to the declaration and switch the two return types to ServiceStudio.Model.ISSCollection. I'll also declare AbstractTestCaseKind as abstract, so each concrete test case supplies its kind and the sealed flow kind follows from it. I'm not adding a stored or virtual default, because a wrong default would quietly mislabel flows. I still need to check that every concrete subclass overrides AbstractTestCaseKind. The rest of IParent<T> must also be fully implemented for both child types: AddChild, RemoveChild, OnChildUpdate and GetChildCollectionMetadata. A test should confirm that a test case is an IParent of both Setup and TearDown, that GetChildCollection hands back the matching sequence, and that AbstractTestFlowKind equals the subclass's test-case kind.